Several attribute reads in the XML grammar importer wrap the `Attribute(...)` call in a redundant pair of parentheses before the null-conditional `?.Value`. The code works, but the extra parentheses are noise. They suggest a precedence concern that does not exist, and they make these reads look different from one another when they are the same idiom. I want every one of these attribute lookups written in the plain form, without the wrapping parentheses. Behaviour must not change at all: the same names, values and flag defaults (`autoskip`, `ignorecase`) must come out as before. This is purely a readability cleanup.

Several builders in `XmlGrammarImporter<TCursor>` read optional attributes, which may be null, by writing `(x.Attribute("…"))?.Value`. These are `BuildMatchRuleRule`, the terminal builder for both `Token` and `XElement` cursors, `BuildMatchTerminalAttributeRule`-style code, and `BuildMatchTerminalContentRule`. The parentheses around the method call do nothing. Member access and invocation already bind as tightly as `?.` and apply left to right, so `x.Attribute("name")?.Value` parses the same way. The parentheses add visual clutter and hint at a subtlety that isn't there.

I'll remove the parentheses in every place that uses this pattern. I'll leave the null-conditional and the comparisons exactly as they are. I considered also tidying the column alignment of the `var` declarations or pulling the lookups into a helper. A helper would change call shape for little gain, though, and realigning would widen the change for no functional reason. So I'm keeping this to the parentheses alone.

The edge cases I need to get right are the boolean flags. `skippable` is `element.Attribute("autoskip")?.Value != "false"`, so a missing attribute yields null, which is not equal to "false", and skipping stays on. `ignoreCase` is `... == "true"`, so a missing attribute gives false. Removing the parentheses does not alter how `!=` and `==` bind relative to `?.Value`, because the null-conditional chain is evaluated first either way. The nullable results of `name`, `typeName`, `value` and `selector` still flow into `RulesList.FirstOrDefault`, `TokenTypes.FirstOrDefault`, `TokenRule`, `XParentAttributeRule` and `XParentValueRule` unchanged. Elsewhere in the file I should probably grep for any remaining `(…Attribute(…))?.` occurrences so the style ends up consistent. Nothing outside this file needs to change.

Since this is behaviour-preserving, existing tests should cover it. If I add anything, it should pin down the defaults. A token terminal with no `autoskip` attribute should be skippable and one with `autoskip="false"` should not. `ignorecase` should apply only when set to "true". A missing `name` or `value` should still yield a null passed through to the rule constructors rather than a `NullReferenceException`.